A trigger contact that arrives while an enemy's hit guard is already set still clears `hits` 0.05 s later. This reopens the guard early, so after an ImpulsePunch the enemy can take another hit well before its 1.05 s window ends. Only the contact that set the guard should clear it, in every enemy animator.

Unity runs `OnTriggerEnter` here as a coroutine. A qualifying contact with `hits < 1` sets `hits` to 1 and takes effect. Every call then waits 0.05 s and writes `hits = 0` without any check, whether or not that call counted anything. When contacts overlap, a second call that entered while the guard was up still zeroes `hits` at the end of its own short wait. This matters most on the ImpulsePunch path, which waits 1 s before its final 0.05 s. Any stray contact during that second clears the latch early. The same thing can cut short the DeadZone guard before the object is destroyed.

I'll record `hits` on entry. At the end, I'll reset it only if `hits` is now greater than that entry value, meaning this call is the one that raised it. I'm not adding a separate owner flag, because comparing against the local entry value keeps the change to two lines per method. The same coroutine pattern probably exists in each enemy animator (Kame, Gotenks, Keeru, Goku, Hitto and the New1 variants). Each needs the same edit, and the doc comments need to say that the setting call does the reset. A test should start an ImpulsePunch, send a second trigger about 0.1 s later, and check that `hits` stays 1 until roughly 1.05 s. It should also check that a single ordinary hit still clears after 0.05 s.